The ReportView control names its members misleadingly. Its two public number spinners, which hold the start and end of the report range, are called PrimaryChart and SecondaryChart, even though they are not charts. The stored surface type is kept in a field called cl_curve. Callers and tests that read these spinners cannot tell which value is which. The names should say what each member holds.

Right now ReportView keeps the selected StageCatalog.SurfaceType in a field named cl_curve. It exposes two ValueSpinner members named PrimaryChart and SecondaryChart, and the setup code fills them from mainForm.minimum and mainForm.maximum. So they are really the start and end of a range, and I'll rename them StartSpinner and EndSpinner. The surface field becomes surface, and SetSurface then assigns it with this.surface = surface, because the parameter has the same name. EditorPanel has the same problem: a cl_curve field and a ChartView spinner that actually holds a distance. I'll clean that up in the same pass, renaming them kind and DistanceSpinner, so both controls read consistently.

The spinners are public, so the rename touches more than this file. The designer files need updating, including the Name strings. ChartForm's mouse handlers set activeEditor's spinner. The StageEditorTests access the spinners directly. Behaviour must not change: the existing tests that check 10 and 15 for the start and end values, reject the typed "99", and check the distance clamping on drag should still pass with only the new names.